Each PIMS widget (phone book, messages, calendar, timetable, diary) shows a notice popup with a "do not ask later" box. Ticking the box is not remembered, so the popup keeps coming back. The choice should be saved for each widget on its own.

The settings utility in CalleVex.Common.Util keeps named boolean flags through GetFlag and SetFlag. Popup switches such as IsDeviceConectionInfoPopupEnabled are each a static property with a fixed key. That pattern fits one global popup. It does not fit a notice that each widget has separately: a property per widget would repeat the same code for every widget type. So I'll add a getter and a setter that take the widget name and build the key as "NotAskLaterPopup" plus that name. Both read and write go through the existing flag store, and the read defaults to false, which means the popup shows until the box is ticked. I'm making the getter return bool?, which leaves room for callers to test for null, even though the default keeps it false.

The widget view models will need to call these methods with a name that stays stable for each widget. If callers build that name inconsistently, the saved choice won't be found. A test should check that the default is false, that setting one widget's value to true reads back as true, and that doing so leaves another widget's value unchanged.